When a test drives a file menu item through FileMenu and answers the follow-up dialog itself, it cannot tell which dialog appeared. It has to wait for that dialog again on its own, duplicating the wait. FileMenu should hand the answering code the dialog it is meant to answer.

FileMenu presses the item, waits for the file dialog, and types the path. It then either sends Return to the next dialog when ok is set, or calls answer. Before calling answer it already does WaitForDialog(fileDialog), but it throws the resulting form away. A caller such as the LAS import test then calls WaitForDialog(Nothing) again inside its answer to get the curves dialog. That repeats work FileMenu has already done, and it may probably be fragile if the wait does not pick up the same form. The simplest fix is to change answer to Action(Of Form) and pass it the result of WaitForDialog(fileDialog). The doc comment should also say that answer is given that dialog.

Every caller of answer can change its lambda to take a parameter. The LAS test uses the parameter in place of its own wait. The text-data test still reaches Curveplot2 through MyProject.Forms and can simply ignore the parameter. Any other callers of answer still need a look. The ok path and the 10 s wait on done stay as they are. A test should check that the LAS import still completes when it relies only on the form it is passed.